When an accessibility client navigates to the first or last child of the ribbon's contextual tab group area and the ribbon has no contextual tab groups, the accessible navigation throws instead of reporting that no such child exists. It should return no child, so that screen readers and UI automation tools don't fail.

In the Navigate override, the FirstChild case indexes this.ribbon.ContextualTabGroups[0] unconditionally. LastChild computes lastIndex as Count - 1 and indexes with it. When the collection is empty, both paths index out of range: 0 in the first case and -1 in the second. The collection indexer probably throws. Returning null is the usual AccessibleObject answer for "no object in that direction", so I guard each case and return null when there are no groups.

I could check Count once before the switch. But Up and the other directions don't depend on the children, so I keep each guard inside its own case and leave the other branches unchanged. A test should build a ribbon with no contextual tab groups and call Navigate with FirstChild and LastChild, expecting null for both. With one or more groups it should still return the first and last group's ContextualTabGroupAccessibilityObject. It would be worth a look at whether GetChild or GetChildCount on this object have the same empty-collection issue.